When a location map is saved with a null LocationId or ModifiedBy, the stored procedure call has no value for that parameter, so the write fails or behaves unpredictably instead of storing NULL. This happens for both the single-map save and the bulk save that loops over locationMaps. Null values in these fields should reach the database as SQL NULL so that saving such maps works.

Right now the single-record path builds its parameters with cmd.Parameters.AddWithValue, passing LocationId and ModifiedBy directly. The existing comment already explains the problem: AddWithValue given a null string sends no value, not DBNull, so the parameter is left unset. ADO.NET treats a C# null parameter value as "not supplied," which usually gets an error from the procedure about the missing parameter, or the procedure's default if it has one. The bulk path reuses its parameters and assigns .Value = l.LocationId and l.ModifiedBy in the loop, so it hits the same problem whenever one map in the batch has a null.

The fix is to coalesce each of these to DBNull.Value at the point of use. The cast to object is needed because a string and DBNull share no common type for the ?? operator. I'm leaving OrganizationId and MappedOrganizationId alone. I'll rewrite the comment so it describes the new behaviour. A test should save a map with null LocationId and ModifiedBy through both paths and confirm that the row stores NULL. It should also run a batch that mixes null and non-null values, to make sure that reusing parameters doesn't carry a value over from one row to the next.